When a Mifare conversion of BASE64 is requested, reading data back out of bytes still gives plain byte-to-string text rather than Base64. The byte-to-text direction should honour BASE64, so callers who pick that conversion get Base64-encoded text as they expect.

Right now ConvertData in MifareConversionFuncs switches on the MifareConversion value. ASCII_HEX goes through StringUtils.ByteArrayToHexString. None, ASCII and every other value, BASE64 included, fall through to StringUtils.ByteArrayToString. The doc comment even says that BASE64 is not produced in this direction. That is the gap: the enum offers BASE64, yet asking for it when turning bytes into text quietly gives plain text. I will add a BASE64 case that uses Convert.ToBase64String. I considered routing it through a StringUtils helper, but the framework call already does exactly this job. The summary comment also has to change so it no longer says BASE64 falls back. An empty byte array should probably give an empty string. The reverse, text-to-bytes path probably needs a look so the two directions match.

A test should check that a known byte array with BASE64 gives the expected Base64 string. It should check that ASCII_HEX output is unchanged. It should also check that None and ASCII still go through the plain conversion. If the reverse path decodes Base64, a round trip from bytes to text and back should return the same bytes.